The field manager and table manager that business classes rely on are moving to new method names. Every business class in the HRM business layer still uses the old names, GetField for field metadata and LoadDataTable for lookup tables, so callers no longer line up with the manager API. This class, with its received-points fields and its bill-status lookup, is one of them. All call sites should use the new names with exactly the same arguments and guards. Fields, types, flags and lookup tables must stay as they are, so screens behave the same.

LoadFields here builds FieldCollection from seven entries obtained through GARRERIAMain.FieldManager.GetField. They are the Dm_Received_Points ID, Name, NameEN, Note and Order columns plus NguoiNhap and NgayNhap. All are DbType.String except NgayNhap, which is DateTime, and all pass false as the last flag. LoadOtherDm checks DataSet.Tables.IndexOf("Dm_BillStatusList") and only calls TableManager.LoadDataTable when the table is missing. It passes the same string as both table name and key column, and string.Empty as the display column. That guard exists because adding a second table with the same name to a DataSet throws.

The need is not a behaviour bug. The manager methods are taking new names, probably GetFieldInfo on the field manager and LoadLocalizedTable on the table manager, and every caller has to follow. I still need to check the manager classes to confirm their signatures match the old ones argument for argument. This should be a pure rename at the call sites.

I'm choosing a straight rename over keeping the old names as forwarding wrappers. Forwarders would leave two names for the same operation, and the business layer would drift back to the old ones. Many sibling classes need the same edit: meal management, the PR lock-period form, job-offer management and others. I'll change them all together rather than leave a mix of old and new calls. I'm keeping every argument as it is. That includes the odd case where the key column equals the table name and the display column is empty. Whether that is right is a separate question, not something to quietly fix in a rename. The IndexOf guards stay exactly in place.

A test should pin down that FieldCollection still holds the same seven fields, in order, with the same DbTypes and flags. It should also check that calling LoadOtherDm twice leaves exactly one Dm_BillStatusList table in the DataSet and does not throw. A build of the whole solution should catch any remaining caller of the old names.